This outpatient view model imports several namespaces it does not use, and one alias that is probably no longer needed. A `BaseForm` reference probably resolves ambiguously against another imported namespace, so the file either fails to compile or compiles against the wrong type. It should build cleanly against `AlneDor.Client.Base.BaseForm`, with no change in behaviour.

The file currently imports several namespaces that I believe nothing in it uses: `AlneDor.Model.Common`, `AlneDor.Model.Interface`, `AlneDor.Telemedicine.Core`, `AlneDor.Model.DomainModel`, `AlneDor.Model.Section.OuPatient` and `AlneDor.Model.OuSystem`. It also aliases `ApplicationSetting` to `AlneDor.Config.Common.ApplicationSetting`. These imports probably drifted in as the ViewModel layer was split from the client projects. With this many namespaces open, a bare `BaseForm` probably becomes ambiguous. I'll drop the dead imports, and I'll remove the `ApplicationSetting` alias only after checking that no remaining reference depends on it.

For `BaseForm`, I could fully qualify every use, but a single alias to `AlneDor.Client.Base.BaseForm` is less intrusive. It also matches the alias the system-maintenance view model is gaining at the same time.

Sibling view models and client files need the same kind of cleanup, and one `BsItemControl` reference needs qualifying. The real test is that the solution builds without ambiguity or missing-namespace errors. Report rendering and timers in this view model should behave exactly as before.